Max level detection per rarity goes wrong when one item level ends the progression for more than one rarity. Only the first matching rarity gets its max level set, and the others end up with a later or missing value. Each rarity should get its own correct max level.

The loop walks Items by index and checks each rarity's RequiredDuplicates field for -1. When it finds -1 for a rarity not yet resolved, it sets that rarity's max level to i - 1. The checks are chained with else-if, so once the common branch fires at some index, the rare, epic and legendary checks are skipped at that same index. If common and rare both hit -1 at the same level, which is probably common, MaxLevelRare gets set later. That happens at the next later index where RequiredDuplicatesRare is -1, so rare's max comes out one or more too high. If the loop ends first, it is never set at all.

The fix is to make the four checks independent ifs. Each already has its own found flag, so nothing else depends on the chaining. A test should use an item table where several rarities hit -1 at the same index, and assert that every MaxLevel field equals that index minus one.